The pauses while loading probe configurations and after sending the tilt request ("getXYANG") are tied to the level/volume table row count. Resizing that table would silently change serial timing. These waits should be fixed delays, independent of the table size.

Right now the probe-loading loop calls Thread.Sleep(isWifiMode ? 500 : maxRowCount), and ReadTiltFLDValue sleeps for maxRowCount before calling StopFLDCommunication. maxRowCount is the number of level/volume rows written per probe, so it has nothing to do with how long the device needs to answer. The value probably matches 200 only by coincidence, given that the level and volume arrays are sized 200 elsewhere. Anyone who raises the row count would stretch every non-WiFi wait and make configuration loads slower for no reason.

I'll write the 200 ms wait directly at these sleeps, which keeps today's behaviour. The WiFi branch stays at 500 ms, and the tilt reply is still not read in ReadTiltFLDValue. The doc comments that mention maxRowCount milliseconds need the same update. The other sleeps after getTIMU and the test commands have the same coupling, so they get 200 too, along with the comments on TestRS485 and TestOUTA. In the opposite direction, VolumeArray and LevelArray should be sized from maxRowCount, so the table and the serialization loop always agree. A test should check that changing maxRowCount changes the array lengths but not any wait duration.